When a player closes a rewarded video before it ends, the game should give nothing. That covers the video purchase of a locked character in the shop and the periodic free gift video. Only a video watched to its end should unlock the item or pay out. The purchase button must still work for the next, full video.

The shop test currently covers only a full video. "click video_purchase" unlocks char4, and the ruby count stays at 10. Nothing checks a video dismissed early. The companion AdManager test shows the ad callback reports a reward flag, "rewarded True", separately from the close. The reward handlers probably act on close or ignore that flag, so a skipped video may still pay. I want each purchase path to grant only when the flag is true, and otherwise leave the button usable.

In the test, I run "skip" before the first video. I check that char4 stays item_locked, and that a second, unskipped video then selects it. For the gift, I start a fresh Game with 10 rubies and a periodic_free_gift timestamp of now. I open and close settings, skip, click video_gift, and check that the rubies stay at 10. The handlers themselves still need a look.